One test in the menu tests checks two unrelated components at once. It covers the health slider manager taking the first slider's size, and it also covers the explore grid reading its box and its icon from the plant icon folder. When it fails, the name and the failure do not say which behaviour broke, and the setup and cleanup for each part are tangled together. Each behaviour should have its own test with a name that says what it checks. The reflection on private serialized fields should also be done one consistent way.

The current test, HealthSlidersTakeTheFirstSlidersSizeAndTheExploreGridItsIcon, builds a HealthSliderManager with a content RectTransform and some sliders. In the same method it writes a temp PNG into a folder assigned to FileTools.plantIconFolder, builds an ExploreGrid with an Image, and injects a PrePlantData box holding (2, 4) through a Set helper. It then runs one EngineLoop.Step(0.02f) and asserts the content sizeDelta is (30, 8), the grid's private "box" is (2, 4), and the icon sprite's texture is 3 by 5. Cleanup destroys the manager, the sliders and the grid object, then deletes the folder. Because both components share one step and one set of asserts, a failure in either one hides behind a name that covers both.

I'm splitting it into two facts. HealthSlidersTakeTheFirstSlidersSize keeps the slider setup, steps once, asserts the sizeDelta, and destroys the manager and its sliders. ExploreGridTakesItsBoxAndIconFromTheExploreData keeps the folder, PNG, grid and box setup, steps once, asserts box and icon dimensions, destroys the grid object and deletes the temp directory. Each test then owns its own lifetime. The explore grid test no longer depends on the slider manager existing in the scene. I'm assuming the grid's behaviour doesn't rely on the manager, which seems likely since neither is wired to the other.

On reflection, Set only handled writes, so reading "box" was spelled out inline with the full BindingFlags expression. A tidy option is a single helper that returns the FieldInfo, called Field, used for both SetValue and GetValue. That removes the duplicated binding flags and keeps the comment about Unity's serializer filling these private fields from the scene. I prefer this over adding a separate Get helper beside Set. One lookup helper covers both directions without two near-identical wrappers.

The split should preserve the existing assertions exactly: (30, 8) for the content size, (2, 4) for the box, and 3×5 for the icon texture. Each test should still step the engine once before asserting, because the components probably initialise during the step. The temp directory delete stays at the end of the grid test so the plant icon folder doesn't leak between runs. FileTools.plantIconFolder stays pointed at a deleted folder afterwards, as it did before the split.